In the maze player, jump items do nothing today. A single jump or an infinite jump laid on the floor is never picked up when the hero walks into it. The jump button does not show with a count, so the hero cannot jump over a low wall. The reset button does not restart a run. Mazes built with jump items therefore cannot be played as designed. Walking into a jump item should take it and show its count on the jump button, the jump key should spend it, and reset should start the run again.

This file builds the maze scene's prefabs and wires their parts by hand. It keeps a list of UI objects whose showing and hiding is tracked. The portal effect is already set up with its renderers and particles. The jump item prefabs in `mazeItems.itemPrefabs`, though, have neither a collider nor a pickup component, so the hero's sweep never meets them and `ItemPickup` never gives him jumps. The jump button's icon, count circle, label, infinite sign and space prompt are not under `jumpButton`, so showing or hiding the button does not carry them with it. The reset button has no click handler.

For each of `SingleJump` and `InfiniteJump` I give the prefab a `BoxCollider` centred half a block up in z, since z grows downward here. That puts it over the cell, like a portal trigger. I also add an `ItemPickup` carrying that item type, and I want to check that `ItemPickup` handles both types. The button parts get parented to `jumpButton` with worldPositionStays false, so they keep their local layout. `resetButton` gets a `UIButton` whose click calls `RestartMaze`. I add "MazeMaker.jumpButton" to the tracked UI list, because `UpdateJumps` toggles it while the hero has jumps. Wiring this into the existing setup is simpler than a separate builder, and it matches how the portal and zombie are done.

The test should lay a single jump on the hero's path before a one-block wall. It should check that the item goes inactive when taken, that the button shows with label "1", and that with W held the hero stops at the wall. One press of the jump key should lift him over and a second should not. Afterwards the button should be hidden with zero jumps. An infinite jump should show the infinite sign, and reset should restart the run.